World 10 is identified across the gameplay scripts by the bare number 10, including in weatherControl. Readers must remember that 10 means the ores world, and a typo or renumbering would go unnoticed. Every world-10 check should name that world instead, with identical behaviour.

In weatherControl, both Start and the later method compare GameplayManager.selectWorld against the literal 10. The same literal appears in StartCam, World10Control, trackGameplay, ScenePool, SelfDestroy and SceneControl, often with a comment explaining that it means world 10. I am replacing each of these with the named World.Ores so the intent sits in the code rather than in comments. The name has to stay compatible with how selectWorld is used elsewhere. SceneControl still indexes worldDisSet with selectWorld - 1, so World.Ores is probably an int constant and not a separate enum type. I need to confirm it equals 10.

Behaviour should not change. Inside the weatherControl branches, the call to GameObject.Find("[Scene]").transform.GetChild(5) throws away its result, so it does nothing. That needs a separate look. I am leaving it alone because this is a rename only. A test should check that world 10 still disables fog, clouds and StartCam, and that other worlds are unaffected.